On the property general view, the notary field's read-only display of A146Predio is formatted with a one-digit picture, even though the field holds up to four digits. Values of 10 or more are therefore not shown properly. The displayed text should render the full value, up to four digits, consistent with the field's declared width.

The single-line edit for edtPredioNotaria_Internalname gets two texts. The raw value comes from StringUtil.NToC with length 4 and 0 decimals, then LTrim. The display text comes from StringUtil.Format with picture "9". The control's size and max length are both 4, so the data is four digits wide, but the picture only covers one. That mismatch is the bug, and the existing comment even admits the display picture is "9" while the width is 4. Multi-digit Predio values probably get truncated or mis-rendered in the formatted view while the raw text keeps every digit.

I am changing only the picture, to "ZZZ9". It matches the four-digit width, suppresses leading zeros the way the LTrim'd raw text already does, and still shows a single 0 for zero. I am not touching the NToC length or the control sizes, because those already agree on 4. I will update the comment so it no longer describes the mismatch. A check should confirm that values 0, 7, 42 and 9999 each display their full digits with no leading zeros.